Cop car handling and road lookup misbehave in three ways. Cars lose grip when driving straight, and left and right turns grip differently. The nearest-road-point search returns 0 when there is no road data, and 0 looks like a real track point. Every car clears the player-police flag during setup, not only the player's own car. Grip should depend only on how far the car steers, missing road data should be clearly reported, and only the player should reset that flag.

The grip code computes RealSteerA as the absolute value of RealSteer minus 15. With the wheels straight that gives 15, so SteerEffect is 0.25 and CenR rises even on a straight line. The comment's own example uses RealSteer 0 to reach CenR 0.75, which is the symptom. The error is also asymmetric: steering 15 one way gives zero and 15 the other way gives 30. I want the magnitude of the steer first, then the 15-degree dead zone, so the absolute value has to wrap only RealSteer. Anything under 15 degrees either way then goes negative and is clamped to zero by the existing SteerEffect check. I am also rewriting the comment so its example uses a 30-degree steer.

GetNearestTrackPoint returns 0 when WorldRoadManager or SortedCenterFrom is missing or empty. A caller cannot tell that apart from "point 0 is nearest", and LastMinDistance is probably stale in that case. Returning -1 matches the tp=-1 starting value and makes the failure visible. Each caller still needs a look so that none of them index SortedCenterFrom with -1.

During setup, IsPlayerPolice=0 runs for every car, so AI cars probably overwrite the player's state. Guarding it with IsPlayer==1 keeps the reset limited to the player's car. The police branch that follows does not change. Tests should check that grip is the same for steer values of equal size but opposite sign, that there is no loosening below 15 degrees, and that the search returns -1 when there is no road data.